The campaign message display still checks trigger state against an older campaign-only "not finished" completion value. The rest of the scripting code now reports condition progress through one shared completion state whose "still running" value is Incomplete, so this code is out of step with what triggers return. Campaign and tutorial-style messages should keep behaving as before: stay on screen and never time out while their trigger is still running, and close as soon as the trigger settles or stops after being active. The code and its comment should use the shared vocabulary.

In `checkCurrentMessageTrigger`, each message kind (`cm` and `tm`) looks up its trigger by `relatesToTrigger.refName` in `campaign.triggers` and reads `getConditionCompletionState()`. This happens twice per kind. First, the message is cleared if the state is anything other than `Campaigns.Conditions.ConditionCompletionState.NOT_FINISHED`, or if the trigger is no longer `isActive()` but `wasActive()`. Second, the start time is pushed forward while the state equals `NOT_FINISHED`, or while the message waits on a button that closes it, so the timeout cannot fire.

The trouble is the enum itself. Triggers now report progress through the shared `Core.DFScript.ConditionCompletionState`, and its "still running" member is `Incomplete`. Other callers already use that type. The mission message manager compares against `Core.DFScript.ConditionCompletionState.Incomplete`, and the tutorial handler compares against `DFScript.ConditionCompletionState.Incomplete`. This file is the remaining place that uses the old nested campaign type. Comparing against it probably no longer compiles, or compares values that don't match what the trigger returns.

I'll swap all four comparisons to `Core.DFScript.ConditionCompletionState.Incomplete` and update the summary comment to name Incomplete instead of NOT_FINISHED. I'm writing the name fully qualified, as the mission message code does, rather than adding a using. This file lives under a namespace where a `Campaigns.Conditions` path is also reachable, so a bare `ConditionCompletionState` could be ambiguous or resolve to the wrong type. Keeping a local copy of the old enum with a mapping would mean two vocabularies for one concept, and that is exactly what is being removed.

The behaviour only carries over if `Incomplete` really means the same thing as the old `NOT_FINISHED`. I need to check what other members the shared enum has. If there is a separate state for a trigger that has not started yet, messages tied to such a trigger would close immediately under the "not Incomplete" test. The old code may have treated that case differently. The conditions code resets reactivated conditions to `Incomplete`, so reactivation should keep a message open, but that path is worth a look. The branch based on `wasActive()` is unchanged and still covers triggers that stop without settling.

Tests should cover the following cases, for both `cm` and `tm`:
- A message tied to an `Incomplete` trigger stays visible and its start time keeps resetting past the timeout.
- It clears, and the next queued message appears, once the trigger reports any non-Incomplete state.
- It clears when a previously active trigger becomes inactive.
- A button-closed message with no trigger keeps resetting its timer.